Both `Package` constructors take the package file as a parameter named just `f`. Inside those long constructor bodies it is used to derive the package folder, the package name and the file to read, so the name makes the code hard to follow and tells IntelliSense users nothing about the argument. Please give the parameter a descriptive name in both constructors, the plain one and the one that takes an encryption key. How packages are loaded must not change at all: same folder, same name, same parsing. Only the readability of the code and its public signature should improve.

Both `Package` constructors take a `FileInfo f`. In the plain overload, `f` gives `packageFolder` by cutting four characters off `f.FullName`, and it supplies the stream for `XmlReader.Create(f.OpenText(), ...)`. In the encrypted overload, `name` is `f.Name` minus twelve characters, and `packageFolder` is `f.FullName` minus six characters, as the summary comment above it says. `f.FullName` is also the path passed to `ValvaRen.Encryption.ReadEncryptedFile`. In each constructor a single letter carries all of this, and it reads poorly next to fields like `packageFolder`, `logicFolder` and `moduleFolder`.

I'm renaming the parameter to `packageFile` in both overloads and updating every use in the bodies. This is purely a rename, so every expression keeps its exact form. The substring lengths, the `XmlReaderSettings { CloseInput = true }` on the plain path and the arguments to the decrypt call all stay as they are. I'm leaving `ActivePartition` alone, even though its casing differs from the new name. Changing it would widen the edit beyond what was asked, and I prefer to keep this change to one identifier.

In C# the parameter name is part of the public surface because of named arguments. Any caller that writes `f: someFile` would stop compiling. Such callers are probably rare, but I still need to search the solution for them. I also need to check for XML doc `<param name="f">` tags on these constructors and change them to `packageFile`. Otherwise the documentation warns about a parameter that no longer exists. The summaries themselves talk about the file only in general terms, so they should need no edits. Because both overloads share the name, the rename has to be applied to both together so they stay consistent.

No behavior should change, so tests should confirm that. For a plain package file, `packageFolder` must still be the full path with its last four characters removed, and the parsed fields must match what they were before. For the encrypted overload, the default `name` must still drop the last twelve characters of the file name, and `packageFolder` must still drop the last six of the full path. Both must still be overwritten when the content sets ProductName. A clean build of every project that references these constructors completes the check.